The job tests (tool, app and chart jobs) each carry their own copy of the same setup. Each one makes a temporary working folder and makes it current, writes default settings, resets the static cache config, imports EOD lines for a ticker into data/test, and runs a timer that works the modal dialogs. Each one then restores and deletes the folder afterwards. Any fix to this setup has to be made in every class, and the copies are already drifting apart. The wanted outcome is one shared setup that each test class uses, with every test behaving as it does today.

Today ToolJobsTests keeps its own cwd_, a dir_ under the temp path with a "tooljobs" prefix plus a GUID, and a driver_ Timer set to 100 ms. The constructor creates and enters that folder and runs DefaultSettings().Create(). It then sets CacheBase's static config_ to a new LocalConfig through reflection. After that it builds an ImportParser and imports abc and xyz for days 8 to 19, one ticker at a time, into a GidCache on data/test. The timer's Tick walks Application.OpenForms for modal forms and hands each to step_, closing it if step_ is null or returns false, and recording and closing it on an exception. Dispose undoes all of this. AppJobsTests and ChartJobsTests repeat nearly the same block, and one trade-saving test builds a DataTable by hand for PortHandler.Save.

The cause is plain duplication, so I plan a JobFixture that owns the folder and the working directory. It gets a Settings method with an optional localhost switch, because AppJobsTests patches ServerUrl into settings.xml. ResetCaches is static, since it touches a process-wide static and not the fixture. An Import method takes an exchange, a day sequence and one line maker per ticker, and ImportAbc covers the common single-ticker case. Watch starts a timer that hands each modal form to a callback, and Dispose stops the timers and restores and deletes the folder. A static SaveAbcTrade covers the hand-built trade table.

Why a composed helper rather than a base class? The three classes differ in constructor order. AppJobsTests writes local.config and sets ChartInfoHide after settings but before the cache reset. ToolJobsTests creates its MainForm after the timer. Explicit calls on a field keep that ordering visible in each constructor. A base class would instead force one sequence or call virtual hooks from a constructor. Per-form callbacks also suit each class's logic. ToolJobsTests' try/catch around step_ moves into the callback almost unchanged. AppJobsTests' `continue` becomes `return`, because the loop now lives in the fixture.

There are edge cases to keep in mind. Enumerable.Range(8, 12) must give exactly days 8 to 19, matching the old loop bound of day < 20. Import must keep the per-ticker batching, one cache.Import call per ticker and a single Flush at the end, because the comment says that is how the import wizard passes lines. The fixture's Dir field replaces dir_ wherever a test opens GidCache itself, as the notes test does. Dispose order matters in ToolJobsTests. The form is disposed first, then the fixture stops the timer and leaves the folder before deleting it. Deleting the current directory would probably fail on Windows. The fixture is created as a field initializer, so the folder exists and is current before the constructor body runs, which is what the old field initializers for cwd_ and dir_ also relied on.

Other changes follow from this. System.Data is no longer needed in ToolJobsTests or AppJobsTests once the trade table moves into the fixture. AppJobsTests and ChartJobsTests switch over in the same way. Any other test files that copy the block probably need the same treatment, which still needs a look. The "working folder" collection attribute on ToolJobsTests stays, because the fixture still changes the process-wide current directory.

No new behaviour should be visible, so the existing job tests are the check. They should pass unchanged, with errors_ empty, the saved note read back from data/test, and the trade saved. A good sign the fixture is right is that the temporary folders are gone and the working directory is restored after each test class runs.